In the file utility helpers, AddUploadInfo and Log both return a bool held in a local named `boo`, which says nothing about what the value means. The local should have a descriptive name so readers can tell what the return value reports. This matches the wider cleanup of unclear names across the codebase.

Both AddUploadInfo and Log start a local `boo` at false. They set it to true only when the target file does not exist yet and they create it. AddUploadInfo creates upload.txt under the base directory. Log first makes the logs directory and then creates the dated .log file. Either way, the method appends text and returns the flag. So the return value means "this call created the file", and `boo` hides that. I'll rename it to `created` in both methods. That way the name states the meaning, and the two methods stay consistent with each other.

This is only a rename of a method-local variable, so the public signatures stay the same and no caller has to change. Behaviour is also unchanged: the existence check, the append of "@" or the bracketed time prefix, and the returned value all stay as they are. I'm not touching the path building or the File.Exists race, since they are outside the naming cleanup. A test, if wanted, would check that the first call on a missing file returns true and later calls return false.